The backup and download handlers identify device parameters with bare numbers, such as 50 for the sensor type, 905/906 for the firmware and hardware revisions, and 526/536 for the output blocks. Nobody can tell what these numbers mean or keep them consistent. They should be referred to by shared, meaningful names instead.

In this backup handler, the single-parameter read builds one ReadRequestInfo. Its Parameter takes the DDVariableName of GetSpecificSensorParameter(50), and the result is stored as SensorTypeMsCode. A read error there fails the whole backup. The 50 says nothing on its own. It also collides visually with the user parameter 50 that other handlers use for the I/O type. That invites someone to "fix" one and break the other. I am replacing the sensor-parameter 50 here with the shared sensor-type constant from RcctConstantValues, the same one the other handlers now use for that lookup. That keeps every sensor-type lookup pointing at one definition.

This is a naming change only. The constant must still resolve to 50, so the request, the read and the error handling behave the same. This file probably already imports the namespace where RcctConstantValues lives. If it does not, the using has to be added, as in the sibling handler. A test should pin that the request's variable name equals the one from GetSpecificSensorParameter(50).